The regulation edit page sets its optional date fields by wrapping each parsed value in an explicit nullable constructor, such as new DateTime?(...). This is noisy and unidiomatic, and it hides the plain intent of the code. Simplify these assignments so the page reads naturally. Saving and loading dates must behave exactly as before.

Today, when the AffectiveDate, ApproveDate, ImplementationDate or RevisionDate text box is not empty, the code parses it with Convert.ToDateTime. It then wraps the result in new DateTime?(...) before assigning it to the regulation property. The wrapping adds nothing: C# converts a DateTime to DateTime? implicitly, so assigning the parsed value directly gives the same result. I am only dropping the explicit constructor. The surrounding checks with string.IsNullOrEmpty stay as they are, so empty boxes still leave the property untouched.

These properties are probably nullable DateTime on the regulation entity, which the existing wrapping suggests, so the direct assignment should compile. I still want to confirm that by building. Parsing behaviour does not change, including exceptions on bad input, because Convert.ToDateTime is still the call doing the work. Nothing else needs editing. A quick check is to save a regulation with all four dates filled in and then with them left blank, and confirm that the stored values match what was stored before.